The SDDC Manager validation cmdlets, such as Invoke-VcfGetValidationsOfDNSConfiguration and the NTP, domain and edge-cluster validation commands, still advertise and bind to the `Validation` and spec model types from the SDDC Manager model namespace. Those types now live in the shared CloudBuilder model namespace. The cmdlets should compile against it and advertise the correct output type so PowerShell users see accurate type information.

This cmdlet imports `LorvaRio.Vcf.SddcManager.Model`. Its `OutputType` attribute names `LorvaRio.Vcf.SddcManager.Model.Validation`. The validation model is now expected to come from `LorvaRio.Vcf.CloudBuilder.Model`, so the old reference is probably stale or points at a type the API layer no longer returns. I'm keeping the API class itself, `LorvaRio.Vcf.SddcManager.Api.SystemApi`, and the `IAccessTokenConnection` base unchanged. Only the model namespace moves. I'm replacing the using directive outright rather than aliasing both namespaces. Keeping both could make short names like `Validation` ambiguous wherever the body uses them unqualified.

The same swap is needed in every validation cmdlet: the NTP list one, the NTP and DNS single-item ones, domain creation, and the edge-cluster ones. Spec parameter types and their `JsonWrapperTransformation` wrapper types have to follow too. The edge-cluster proxies also need their constructor argument renamed from `clientHandler` to `handler`. A test should confirm that the `OutputType` of each cmdlet resolves to the CloudBuilder `Validation` type and that the module builds.